The UI test classes each carry their own copy of the same plumbing. They reach into private fields by reflection, press top-menu buttons, wait for a modal dialog and act on it, and build a throwaway local database in a temp folder. The copies have drifted: the names differ, some close the dialog and some do not, and the checks after registering differ too. The report form tests should use the same shared test helpers and database setup as the other UI tests, so that a fix to dialog timing or database creation lands everywhere at once.

Right now ReportFormTests defines its own Get<T> (reflection on a non-public instance field), its own Click (which finds "toolStripButton" plus a name on the top menu and calls PerformClick), and its own WhenOpen<T>. WhenOpen starts a 50 ms WinForms Timer, looks in Application.OpenForms for a T that is visible, disposes the timer and runs the action. CreateDb makes a "sic9-" temp directory, points LocalDbConfig at a d0001sim.sdf file in it, runs LocalDb.CreateDB with a BackgroundWorker, and then seeds one ServiceInfoRecord card. QuotationTests, ServiceCardFormTests and the master-screen tests hold near-identical copies under other names: WhenShown, OnDialog, Field, and "sic8-"/"sic7-" prefixes.

The problem is not a wrong result. It is that the same fragile timing and setup code lives in four places and has already drifted. QuotationTests' WhenShown closes the form after the action. ReportFormTests' WhenOpen leaves closing to the caller. OnDialog leaves closing to the caller too. I want one static helper class that every test imports with a `using static`, and one database-creation entry point on TestDb next to the existing TestDb.Use.

For this file that means deleting Get, Click, WhenOpen and the inline database code, importing ServiceInfoClient.Tests.Ui, and renaming WhenOpen to WhenShown. I am settling on the shared WhenShown not closing the dialog. Some callers, like the quotation detail dialog, need to do something after Regist and then close explicitly. A helper that always closes would fight dialogs that close themselves through DialogResult. QuotationTests therefore gains an explicit d.Close(). Here, the Print lambda already calls p.Close() itself, so it keeps working unchanged. I still need to look at the ReportEditForm lambda to make sure it ends its dialog the same way it does today. The shared helper should keep WhenOpen's visible check, because the dialog can sit in OpenForms before it is shown.

CreateDb becomes CreateDbWithCard. It calls TestDb.CreateDb for the file-and-schema part and keeps the card seeding local, since that card belongs only to these tests. Register's last two steps, clicking Regist and asserting the TopMenu EditState is Refference, move into a shared Regist(f) helper. That way every form test that uses it checks that registration actually leaves edit mode, rather than only some of them. The duplicate check now goes through TestDb.Refused, which should run the action, expect a SimMesException and hand back its Code. The assertion then compares that code to MesCodes.DbcDuplicateCode in one line, instead of an Assert.Throws followed by a separate assertion on ex.Code.

The edge cases are mostly about preserving behavior. The temp directory must still be unique per call, because the tests share a "db" collection and reassign the static LocalDbConfig. The prefix no longer matters. The timer must still stop before the action runs, so a nested dialog opened inside the action is not picked up twice. Regist asserting on the edit state matters when registration is refused, because the test should fail right at Regist rather than later at Print.

The tests themselves pin the behavior down. The first fact registers a report with editor texts and ticks and prints it with its card. The second checks one report per card, that a report with no card prints an empty 納品先, and that deleting a report takes its work rows with it. Both should still pass with nothing changed but the helpers. The other test files change alongside this one, since they depend on the same shared class and must compile against the same names.